The welcome screen's slide factory now asks for regional slides by the device's two-letter region and language. It depends on a regional slides provider, but the host container never registers one. That means the welcome slides cannot resolve at startup. The provider has to be resolvable as a single shared instance.

The host builds a DryIoc Container and registers a handful of services by hand before anything resolves them. Those are the file helper, config, feature flags, debug analytics and the exception guard. A comment there says no sweep or module picks these up. WelcomeSlideFactory now takes an IRegionalSlidesProvider together with IDeviceInfoService. In its constructor it calls GetRegionalSlides with the device region and language. As long as the provider is not registered, building the factory fails. I'm assuming no sweep or module registers the provider, because the comment implies that for these services. That still needs a look, since registering it twice could shadow the other registration or cause a conflict.

I'll register RegionalSlidesProvider against the interface as a singleton, placed next to the other manual registrations, and add the welcome slides to that comment. A singleton fits because the slide configuration is presumably loaded once and then read. I still need to check that IDeviceInfoService is registered somewhere. A test should resolve IWelcomeSlideFactory from the configured container and check that GetSlides returns a list. It should also cover a region that has no slides and confirm the provider falls back to the default region.